The call and phone wrapper classes spell out scheduler types and exception types by full namespace, such as System.Reactive.Concurrency.IScheduler. This clutters constructors and fields and is inconsistent with the rest of the code. The wrappers should use plain type names through using directives, with no change in behaviour.

In PhoneCallWrapper, the callbackScheduler field and the constructor parameter are written as System.Reactive.Concurrency.IScheduler, even though the file already imports several System.Reactive namespaces. The same long spelling appears in the outgoing and incoming call wrappers and in PhoneWrapper. The incoming wrapper also catches System.Runtime.Remoting.RemotingException by its full name. PhoneWrapper already imports System.Runtime.Remoting, and it also has an alias that maps InvalidOperationException to System.InvalidOperationException, which is redundant once System is imported. The fix is to add System.Reactive.Concurrency to the imports and use the short names.

I prefer plain using directives to an alias per type, even though the namespace brings in more than the scheduler types I need. The one thing to check is that no type named IScheduler, and no other newly imported name, collides with something in Brarovo.Softphone.Shared or its sub-namespaces, so that overload and name resolution stay the same. I should probably also check that nothing else relies on the InvalidOperationException alias. Since only names change, a clean build plus the existing tests is enough, and the base constructor calls from the derived wrappers must still match.